Only Sin of Damnation's first mission can be played end to end from the hub today. Picking Fall of Jotunheim and starting its Mission 1 does not get a scene for that level: only "SinOfDamnation_Mission1" has one. Fall of Jotunheim's first mission should load its own level and scene, deploy the squad, and be winnable by getting a marine into the lift. The win should then return to the Fall of Jotunheim mission select with Mission 1 completed and Mission 2 available. Without this, the second campaign cannot be played at all. Of Men and Honour's first mission needs a scene too.

GameScenes registers the loading screen, the game scene and one mission scene, "SinOfDamnation_Mission1". Its builder, Mission1, creates a root object carrying LevelSetupData, sets that component's vfx to a "vfx" child, and adds the door Door1. No other campaign's mission scene is registered. Starting Fall of Jotunheim's first mission from the hub asks for a scene that does not exist, so that mission cannot be reached through the real flow.

Fall of Jotunheim's first mission and Of Men and Honour's first mission have no doors, as I read them. Copying Mission1 for each would duplicate the root setup. Instead I split the root and vfx setup into a MissionRoot(name) helper that returns the root. Mission1 becomes MissionRoot("SinOfDamnation_Mission1") plus Door1, and the two door-less scenes register as lambdas that only call MissionRoot with their own names. The vfx holder still has to exist on those roots, because the effects code probably looks it up through LevelSetupData whether or not the level has doors.

In EndgameTests I add a test that reuses NewGameTests.ToHub, swapping "click SinOfDamnation" for "click FallOfJotunheim", and then drives the mission. The steps are: confirm the mission, play through the loading screen, deploy on tiles 12, 11, 10, 22 and 21, select unit 4 and send it to tile 32 (the lift), wait, and continue. The assertions check, in order:

- the loading screen shows the objective "Get a marine into the lift." and the Play button;
- the board reads "FallOfJotunheim_SE/Mission 1" with placement tiles 10 11 12 21 22;
- the objective counter starts at 0 of 1;
- unit 1004 exits with tile -1, and the mission ends with Faction1 winning and the counter at 1 of 1;
- the results panel shows Victory and 5/5 survivors;
- back in MainMenu, MissionSelectScreenFOJ lists Mission1 as completed and Mission2 as available.

That last point pins down the campaign progress as well as the level loading. Walking the marine on tile 22 to 32 takes three clicks on tile 32 (move, confirm, and a further click) before the exit. This matches how the existing Sin of Damnation end test walks to its exit. I also extend the class summary to mention this mission. Of Men and Honour gets its scene registered but no test of its own yet.